In GetItemsInClassAndGroup, the local variables have meaningless names (result1, result2, result3), so it is hard to tell which is the class's group map, which is the group's per-index item lists, and which is the flattened output. Rename them descriptively without changing behaviour.

The method looks up className in getToItemMap, which gives a dictionary keyed by group name. It then looks up groupName, which gives a dictionary from int to List<PanelItem>. It flattens every list in that dictionary's values into one new list and returns it. If either lookup fails, it logs an ObvolinExpertPanelException through ExceptionManager. The names result1, result2 and result3 say nothing about these roles. I'll use classGroups for the class's group map, groupItemsByIndex for the int-keyed lists, and items for the flattened result.

I'm keeping this a pure rename. Rewriting the loop as LINQ or changing the exception message, including its "unkown" spelling, is out of scope and would change behaviour or strings that callers may depend on. The variables are locals, so nothing outside the method needs to change. Any existing test should still see the same flattened contents for a known class and group, and the same logging path for unknown ones.